Importing a settings file writes the registry values and refreshes the frames, but the Explorer right-click verbs it controls and the low-power mode keep their old state. Until something else triggers a recheck, they stay out of sync with the imported settings. After an import, both should match the file straight away.

Right now ImportSettings runs RegExporter.Import on the chosen JSON file. It then calls _controller.CheckFrameWindowsLive(true) and BuildSettings, so the frames reload and the settings UI shows the imported switches. Some imported values only take effect through separate apply steps, and import never runs them: the context-menu association, the desktop-items context menu and the "container here" marquee verb. Power mode is also only judged when something asks it to re-evaluate. I'll call the existing _controller.CheckAndApplyContextMenuAssociation, CheckAndApplyDesktopItemsContextMenu and CheckAndApplyContainerHereMarquee methods, the same checks the app presumably uses elsewhere, rather than writing Explorer keys by hand here.

The order matters. The verbs go right after the registry write so they read the new values. PowerModeService.Reevaluate goes last, after the frames and settings are rebuilt, because its decision may depend on the live frames. I should probably confirm that each apply method both adds and removes its verb according to the setting. A test should import a file that turns a verb off and one that turns low-power on, then check that both take effect with no restart.